The formatters in this file do all their value handling (number and integer parsing with fallbacks, emptiness checks, splitting, number formatting, date parsing, boolean parsing, path combining, and exception message extraction) through a helper reached by the one-letter name `i`. Nobody reading a formatter can tell what that is or where its behaviour is defined, and it makes the shared conversion rules hard to find and reuse. Please make the formatters use a clearly named, shared helper for these operations, with every formatter producing exactly the same output and errors as it does today.

Every formatter here gets its conversions from `i`: `ToDouble` and `ToInt` with a fallback value, `IsEmpty`, `Split(aval, false, delim)`, `FormatDouble`, `FormatInteger`, `ParseDate(aval, Core.XSDFORMAT, format)`, `ToBool`, `CombinePath` and `MessageOf`. The name says nothing about what it is. A reader of the modulo or rounding formatter has to go and look it up just to learn how an unparseable string is treated or how a double is printed. The formatters themselves are fine. The problem is that the dependency has no clear name.

I plan to route every one of these calls through `DateHelpers`, a named static helper, and change nothing else. Every call keeps its member name, arguments and fallback values: `ToDouble(param[0], 2.0)` for power and multiply, `ToDouble(param[0], 1.0)` for subtract, `ToInt(param[0], 100)` for random, `ToInt(param[1], 1)` for the token index, and so on. The code suggests two other options. One is to rename or re-alias `i`, which still leaves an instance-style indirection. The other is to inline `double.TryParse` and friends in each formatter. Inlining would scatter the fallback and culture rules across twenty classes, and it would risk subtle output changes in places like `FormatDouble`. A single named helper keeps one definition of those rules and makes each call site readable.

I still have to look at the other side of this. `DateHelpers` must expose every member used here with the same signatures and semantics as `i`. That includes the three-argument `Split` with its boolean flag, `ParseDate` returning a `Core.Date`, and `MessageOf` taking an exception. The declaration of `i`, whether it is a field, a base-class member or something else, probably becomes dead once nothing refers to it. I need to check whether other formatter files still use it before I remove it.

Some edge cases depend entirely on the helper keeping its current behaviour. The OR formatter wraps `ToBool` in try/catch, so `ToBool` may throw on bad input, and that must remain true. The month formatter relies on any parse failure being rethrown as an `RSBException` carrying the formatter's name and the message from `MessageOf`. The token formatter returns empty for index 0 or an empty value, and it turns an empty delimiter into a space before splitting, so `IsEmpty` must treat the same inputs as empty that it does now. The path formatter passes the combined path to `Path.GetFullPath`, so `CombinePath` must not start normalising on its own.

The numeric formatters depend on `FormatDouble` printing exactly as before. Modulo relies on the C# remainder keeping the dividend's sign, so -7 mod 3 gives -1, and a zero divisor gives NaN rather than an exception. Round depends on `Math.Round` rounding halves to even after scaling. None of this logic moves, but the string that comes out still goes through the helper.

Tests should fix outputs that would reveal any drift in the helper. I would cover "ab" padded to width 5 with "*" giving "ab***", 3.14159 rounded to 2 places giving 3.14, -7 mod 3 giving -1, and the leap-year check on a known year and on empty input. I would also test that token index 0 returns empty, that a bad date in the month formatter produces an `RSBException` naming that formatter, and that random with the default range stays between 0 and 99. Defaults for unparseable parameters deserve a case too, such as power with no parameter squaring the value.